Across the menu and in-game UI scripts, prefab instantiation still uses the old pattern of calling Instantiate and then casting the result with "as GameObject". The cast is redundant noise that IDEs and analyzers flag, and it obscures intent. The wanted outcome is a cleanup: the same prefabs are instantiated, named, parented and scaled exactly as before, but without the needless casts. A similar redundant ToString call in a log line should also go.

In this generator, CreatSliding, CreatLeaderboard, CreatAchievement and CreatRateUs each call Instantiate on a prefab and cast the result with "as GameObject". That is probably a leftover from the non-generic Instantiate returning Object. The prefab fields are probably typed as GameObject, so the generic overload already infers T as GameObject and returns it directly. The cast does nothing, but it is worth confirming the field types before dropping it. If any of them were declared as Object, removing the cast would break compilation instead of silently producing null. I keep everything after instantiation as it is: the "transientButton..." names, SetParent with false, and the unit localScale. The only change is the assignment expression.

The same pattern appears in OptionsGenerator, InGameManager and OptionsMenu, so I clean those up together to keep things consistent. In OptionsMenu, Localization.instance.currentLanguage is compared with a string, which suggests it is already a string, so the ToString in the Debug.Log concatenation is redundant. The neighbouring gameStateMan.CurrentGameLanguage.ToString() is another case, and that call can stay. Since there is no behavioural change, the useful test is simple. The project should compile, and each menu should still spawn its transient buttons with the expected names, parents and scales.